Two rules are each tested twice, in different test classes: health hitting zero kills the player, and closing Options opened from gameplay returns to the game. The copies drift apart. Each rule should be checked in one place, and no assertion should be lost.

The game-loop tests have their own health-at-zero test, Rules_HealthStopsAtZeroAndKills. It sends HealthMinus 40 and checks that HealthBarNoAmount is 0, that the label reads "0%", that RangerDead is set and that BloodSlashGUIObj is active. The player tests already drive health to zero and check the prefs value, the label, the bar scale and RangerDead. So the only thing the game-loop copy adds is the blood-slash check. I will delete that copy and add the BloodSlashGUIObj.activeSelf check to the player test, right after the RangerDead check. The rest of that test, including the later ragdoll check, is left as it is.

The menu tests have Rules_OptionsFromTheGameCloseBackIntoTheGame. It overlaps the game-loop test that already checks, after closing, that MoreUIObj is hidden, NGUIAllObj is active and OurCamera is enabled. The menu copy also asserts that menu.MenuScreen is false. I will move that assertion into the game-loop test and drop the menu copy. That way the test still fails if closing Options from gameplay wrongly switches the menu screen on. I am keeping the gameplay-side copies of these checks rather than the menu-side ones because the behaviour under test is about going back into play.